Loading a saved exercise in the TM editor restores route node positions, but it drops what was typed into each node's panel. Today that means a speed entered on a route node comes back blank after reload. Every node should get its saved values back, including a node that has none. This matters so that route setups survive saving and reopening.

Right now LoadExerciseElements dispatches the element creation, then one signal per main property, then the events and their actions, all keyed by element id. It also has a foreach over secondaryProperties, but the body is empty, so the per-node property lists are never sent anywhere. The node panels therefore keep their defaults. I need a new signal like LoadPropertiesFromSaveSignal that also carries the node index. I'll loop by index, as a short to match the panel's node id, and dispatch one signal per IndividualProperty. The signal gets registered and unregistered next to the others. Every node panel listens to it and filters on its own element and node id. It sets the field without notifying and then applies the change through OnChangeInitialSpeed. This runs after the properties pass and before events, so I'll update the doc comment on the ordering to match.

A node with an empty property list dispatches nothing. The test should type speeds on the first and last of three nodes, leave the middle one blank, and check after reload that the panels read "30", "", "50". It should also extend the JSON round-trip comparison to include the node properties.